On the onboarding form, the services step (annual accounts, corporation tax, payroll) and the authorisation step (VAT and payroll authorisation) use tick boxes. An unticked box posts nothing, so today those answers are stored as unanswered rather than as no. That can make a client who simply ticked nothing look as if they skipped the question. An unticked service or authorisation should be recorded as a definite no.

In Read, the local YesNo helper maps "yes"/"true" to true, "no"/"false" to false, and anything else, including a missing key, to null. That suits the yes/no radio questions, where null honestly means the user has not picked either option. But AnnualAccounts, CorporateTax, Payroll, VatAuthorisation and PayrollAuthorisation are tick boxes. A browser leaves an unchecked checkbox out of the post entirely, so V returns null and the answer is stored as null, indistinguishable from "never answered".

The fix I want is local to these two cases: coalesce the YesNo result to false for those five fields only. I don't want to change YesNo itself, because the radio questions still rely on null to mean unanswered, and strict validation there probably depends on it. Altering the markup to post a hidden "no" value would also work, but that is fragile and spreads the rule across the view; defaulting in Read keeps it beside the field handling. VatFiling and AnnualAccountsFrom are not yes/no tick boxes, so they keep their current parsing. I'll add a short comment at the top of Read explaining the radio-versus-tick-box distinction so nobody "simplifies" it later.

A test should post the services step and the authorisation step with none of the boxes present and assert each answer is false, not null. It should check that an explicit "yes" still gives true. It should also confirm that a radio yes/no field left blank still reads as null. Anything downstream that treats null on these fields as "incomplete" probably needs a look.